A few local variable names in the PDF creator misdescribe what they hold, which makes the equipment-list code harder to read and easy to misunderstand. The lamp-data count is called as if it only meant "more data". The emergency text appended to equipment names is named like a boolean. A loop variable over a lamp geometry's files carries a stray numeric suffix. Rename these locals so each name says what the value is. The generated PDFs must stay exactly the same: same entries, same names, same ten-entry cap and overflow marker.

The equipment list builder reads `article.GetLampData()` and keeps the count in `moreDataCount`. It uses that value in two ways. It passes it to `GetEquipmentForLamp` and `GetEquipmentForModule`. It also checks it against 10, and when the count is greater it appends an empty `PdfEquipment` to signal overflow. The loop stops once the list reaches ten entries. Items that have neither a lamp nor a module add no entry but still count toward the total. The name `moreDataCount` suggests the number of extra items beyond the cap, but it is simply the total lamp-data count, so I'll call it `equipmentCount`. The comment that mentions the variable by name needs to change with it.

In both equipment builders, `isEmergencyName` holds a string. It is either the empty string or " (" plus `Translations.EmergencyLightingOnly` plus ")", and it is appended to the name. The "is" prefix reads like a boolean, which is misleading. `emergencySuffix` describes how the value is actually used. I'll leave the construction of `pdfEquipment.Name` as it is apart from the interpolated variable. In the geometry file lookup, `file2` has no `file` counterpart inside that loop, so plain `file` reads better. I still need to check that no other local or parameter named `file` is in scope at that point in the enclosing method, because C# rejects a local that shadows another in an enclosing scope. If one exists, the build will say so.

I'm keeping this to local renames and not restructuring anything. For example, I could fold the overflow check into the loop or compute the suffix in a helper, but that would risk changing behaviour the comments carefully describe. Those comments explain why flux is rounded per lamp, why module power is scaled while lamp `TotalLoad` is not, and why empty items still count. None of that should change. The callees receive the same value as before, just under a new name. Nothing else in the file or project should need to change, since these are all locals.

Tests mainly have to show that output is identical. An article with more than ten lamp-data items, each with a lamp or a module, should still produce ten entries plus one empty marker. An article with exactly ten should produce no marker. An emergency-equipped lamp or module should still carry the translated suffix in its name. A lamp geometry whose files include NodeSubType 3 should still return that file's ID.